Re-adding a removed name to the blacklist doesn't hold up under sync. If I remove "Bob" at one time and add him again later, a stale copy of the old entry from another device can make the new entry vanish. That happens whether the stale copy arrives together with the tombstone or before it. A re-added entry should survive older copies and older removals.

Separately, names with a doubled realm suffix like "Name:Realm:Realm" aren't cleaned down to "Name" the way "Name:Realm" is.

In the merge loop, when a local tombstone is newer than the incoming entry's Added stamp, the code removes the local entry and skips the incoming one. That is wrong when the local entry was re-added after the removal. A stale incoming copy stamped 100, checked against a tombstone at 200, deletes my local entry stamped 300. The second bug is that merging an existing entry keeps Math.Min of the two Added stamps. A stale copy at 100 drags my re-add back to 100, so the next tombstone at 200 wins. I'll stop deleting the local entry in the removed > inc.Added branch and just skip the incoming entry, since any local entry still present must have beaten the tombstone already. I'll also switch to Math.Max so the latest add time is kept. The old comment about keeping the earliest time so older tombstones keep losing is backwards: the latest time beats at least as many tombstones.

The equal-stamp case still keeps the entry and leaves the tombstone in place. The test should cover three things: a tombstone newer than the add removes the entry, equal stamps keep it, and both stale orderings leave a re-add at 300 standing.

For CleanName, ColonSuffix strips a single trailing ":Realm" and runs before ColonSuffix2. After it runs, "Name:Realm:Realm" has probably already lost a segment, so the double pattern no longer matches. Running ColonSuffix2 first and then ColonSuffix handles both forms. I'll add an inline case for "Name:Realm:Realm" mapping to "Name".